Two title-screen flows need fixing. On an international build, a device set to a language the game does not ship voice-over for (French, for example) should log "French is not a supported language. Reverting to US." and play the US Ryder line. On Nook, after the expansion download starts, the game should reach TitleScreen instead of stopping on LoadingScene.

The region test already covers the German voice-over path: with international.txt set and a German device, the first voice-over is audio/vo/German/Ryder/ryder_pawpatrol and the play label reads START. It does not cover a language outside the supported set. I want a French device on an international build to fall back to US explicitly and log "French is not a supported language. Reverting to US.", so it never builds a voice-over path for a folder that does not exist. The title-screen language handling still needs a look to confirm where that fallback belongs. The test should check both the exact log line and that the first voice-over sound is audio/vo/US/Ryder/ryder_pawpatrol.

The OBB test currently asserts that the Nook run ends on "scene at end: LoadingScene". It also checks the java call to downloadNookExpansion with the main.1.game.obb URL. That end state fits the symptom: the Nook path starts the download and never moves on. The non-Nook path, by contrast, goes from LoadingScene through the download to TitleScreen. The Nook path should probably finish the same way once its expansion is in place. I'll change the assertion to expect TitleScreen, keep the java-call check, and look at how the loading scene and harness handle Nook download completion.